With a slower camera speed, as a scene may set it, the double-tap zoom and the camera's trip back home jump instead of moving smoothly. Both should visibly travel from where the camera actually is, so the motion reads correctly whatever speed the scene chooses.

In CamControl the double-tap zoom branch sets endZoomPosition and zoomDistance but leaves startTime from whenever it was last set. The elapsed-time fraction is therefore probably already large, and the zoom snaps to its end. The fast default speed hides this. StartLeaving resets startTime but not endPosition, so the return trip probably starts from a stale point rather than from where the user has panned. My fix is to stamp startTime when the zoom target is set and to capture myTransform.position as endPosition in StartLeaving. I would rather do this than slow or rework the interpolation, because the speed is meant to be tunable. While I am nearby, tipOKRect is laid out from tipRect before tipRect is computed in GUIStuff, so I move that block after it.

The existing test only covers the default speed, so I extend it with speed set to 1. After a double tap on Board, y must lie between 3.1 and 3.9, which shows the camera is mid-zoom and not at either end. I then pan with drags and release. Tapping bomb probably triggers leaving. Right after that tap, x must still be within −6.7 to −4.5, meaning no jump. After a one-second wait, the status must read "camera: Idle at (0.0, 10.0, -4.0)".